The Dental Summary Chart and Medical History screens cannot be opened from the main window. Their buttons, menus and left-navigation entries do nothing yet, and their Open methods are still held out of the build. Both screens should open in the main window like every other screen.

MainViewModel is split into partial files. The command file declares a partial Open... method for each button, menu and left-nav entry, and MainViewModel.Screens.cs implements these by calling Open with a view instance and a title. The command file's summary says that a screen whose class is not yet in the build keeps its Open... method in MainViewModel.Screens.Held.cs, held out with it. A partial method with no implementation compiles away to nothing. That is probably why the dental summary chart and medical history commands are dead: their implementations sit in the held file.

The views now build, so I am moving both implementations into Screens.cs. OpenDentalSummaryChart goes next to OpenDentalChart and opens _ListDentalSummaryChart as "Dental Summary Chart". OpenShowMedicalHistory goes at the end and opens Patient._MedicalHistory as "Medical History". I prefer this to bringing the held file back into the build, because that arrangement only exists for screens that are missing, and none are left. I am also dropping the held-file mention from the command file's summary. Whether the held file itself should be deleted still needs a check. A test should run both commands and assert that each opens its view with the expected title.